Some small redundancies in the launcher code distract readers and draw IDE warnings. One is a null fallback on a value already checked for empty. Another is a cast that does nothing in the cloud-download progress update. This should be tidied with no change in behaviour.

The method that builds the save directory first returns null when `info.UniqueName` is null or empty. Only after that check does it call `GetSavePath(info.UniqueName ?? "")`, so the `?? ""` can never apply and I can pass `info.UniqueName` directly. The compiler's nullable flow analysis probably accepts this, because `string.IsNullOrEmpty` marks its argument as not-null when it returns false. If the target framework lacks that annotation, a warning may show up, and I need to check for that.

In the progress callback, `(double)(totalReadBytes * 100 / totalByte)` casts after the integer division has already happened. The cast only widens the result, and assigning to `ProgressCloudDownload.Value` probably does the same implicitly. Removing it leaves the value unchanged: 512 of 2048 still gives 25. A test should confirm the same directory lookup and the same progress percentages.

The same sweep covers other files. It removes an unused using, inlines a temporary language variable, replaces a one-argument `string.Format` with `ToString`, and simplifies the quoted explorer argument.